In the level-making record upload window there is no test that the category can be chosen and saved. A user opens the classification picker with the type button, picks a category such as "人物", and confirms. That choice should reach the server in the record-edit request, the picker should close, and the upload window's type icon should switch to the chosen category's sprite. Without a test, this path can break silently, and a picker window left open by one test could also leak into the tests that run after it.

The test class already drives the "my levels" flow through `MyLevels()` and inspects server requests and scene labels. Its setup clears static singletons between tests: the two `Player` manager fields, and the `sInstance` field of `Window<T>` for a fixed list of window types (the upload, point, flower and ranking windows). `ClassificationUIWnd` is not in that list yet. Once a test opens the picker, its `sInstance` would survive into the next test. So the first step is to add it to that reset array. I prefer this to closing the window inside the test, because a failing assertion could leave it open.

The new test checks the starting state first. The `UploadRecordWnd/TypeIcon` sprite should be `shaix_01`. Then it clicks `TypeBtn` and checks that `Screen2/ScreenLabel` reads "人物", which shows the picker is populated as expected. Next it clicks `Screen2` and `ScreenOKBtn`. Then it reads the last request with opcode 1317. That opcode is probably the same record-edit request the rename test above relies on, with a leading byte that selects which field is being changed. I expect a byte of 1 followed by an int of 2. I should confirm the exact layout against the sending code before I rely on it.

After confirming, `Window<ClassificationUIWnd>.Exist` should be false, and the type icon should read `shaix_02`. The mapping appears to be index-based, with category 2 giving `shaix_02`. Checking the icon both before and after rules out a sprite that was already at the target value. Using `Last` on the requests keeps the test stable if earlier 1317 traffic exists. Nothing else in the file needs to change.